Middle decor on random-room maps bunches up instead of spreading over the room. Rocks and similar pieces cluster near one corner and sometimes stack on the same spot. They should be spread across the whole room, each at a distinct point inside its bounds, so rooms look evenly furnished.

Right now each middle cell adds its key to positionMiddle. It also adds a 4 by 4 block of points to pathPositionCenter, starting at positionKey.x + x and positionKey.y + y. The key is a cell index, but the offsets are in local units, so the two are mixed. Cells next to each other produce blocks that overlap by three quarters. The candidate list ends up full of repeated points packed into a small region near the origin, and a repeated pick puts two decor pieces on the same point. The fix is to scale the key by tileSize before adding the offset, so each block starts at the cell's real corner in local units. With a tile size of 4 the blocks then meet without overlapping.

Another option is to deduplicate the list. That would stop the stacking but would leave the decor clustered near the corner. Scaling is the actual fix. The loop still hardcodes 4 and so quietly assumes tileSize is 4. I'll update the comment to say so. A test should load a random-room map with about 20 middle rocks and check three things: the count is right, every rock is inside roomSize, and some rocks land past the halfway mark on both axes.